The player-driven and in-process test classes for Melee and Royale each carry their own copies of the same small helpers: the script that walks from the title to a Melee match, the returning-player setup, splitting a transcript into its "show" snapshots, reading a Text at a path, and pressing, dragging and releasing the fire panel. The Royale tests also switch off internet reachability themselves. These copies already differ and will keep drifting as more issues get tests. I want one shared set that every test file uses, with the no-internet condition coming from building the offline scene, and unchanged test behaviour.

Right now BattleTests defines its own ToMelee script constant. It also has a Returning(rank) wrapper that sets save.Rank inside PlayerRun.Returning, and a Shows helper that splits a transcript on "> show". Its Pointer(kind, y) builds a PointerEventData at (0, y) and sends it to the EventTriggerListener on UI/FirePanel as a down, an up or a drag. MatchFlowTests repeats the ToMelee constant, the transcript split and a Text(path) reader. RoyaleTests has its own Text, a different Pointer(bool) that always uses height 100, its own tip lookup by the "Tips" tag, and a constructor and Dispose pair that turn internetReachability off and back on around every test.

The duplication has no deeper cause. Each issue's tests grew their own helpers, and the copies have already started to differ, as the two Pointer signatures show. The reachability toggle is the most worrying part. It belongs to RoyaleTests only, so any other in-process test that loads a scene depending on the network check gets whatever value the previous test left behind.

I'll split the helpers by what they need. Anything that drives the player and reads its transcript goes with PlayerRun: a Shows method on the run, and the scripts to reach the hub and Melee, the Melee one probably built on the hub one. Anything that touches the live world goes into InProcess, which already builds the offline scene: Text, a Tip lookup and the string-kind Pointer. Setting Runtime.internetReachability to NotReachable moves into the scene load, next to RangerNetwork.OffLine, which matches what the player's --offline means. Loading the scene table from the directory of PlayerRun.Player ties the in-process scene to the same build the player runs.

I'm importing these with `using static InProcess` and not putting them in a common base class. xUnit test classes gain nothing from inheritance, and a static import keeps the call sites reading exactly as they do today. RoyaleTests can then drop System.IDisposable altogether. The rank wrapper in BattleTests is given a rank only once, so that call site becomes `save => save.Rank = 36` and the wrapper goes away.

A few details need care. Shows still returns the text before the first "show" at index 0, so every assertion keeps indexing from 1. Because of the Pointer signature change, the Royale call sites have to pass "down" or "up" with a height of 100 to keep their behaviour. The reachability value now has no per-class reset, so I need to check that Runtime.Reset restores it, or that nothing outside InProcess relies on it being reachable. RoyaleTests loses its reason to touch it at all. In BattleTests, System.IO, UnityEngine.EventSystems and UnityEngine.SceneManagement look unused once Pointer leaves, and RangerNet is probably still needed; the compiler will confirm. In MatchFlowTests, the pause/return loop in the leave test can be unrolled into two straight sequences while I'm there.

There are no new assertions. The existing tests should pin this down by passing unchanged. In particular, the fire-button test checks drag values and cooldown through the player's pointer commands and the shared Shows, the joystick and AI tests check that the shared Shows split matches the old one, and the Royale tests still see their tips and an immediate offline start now that the class no longer sets reachability itself.